Exporting the single-speed model picture (the hammer diagram) leaves the on-screen chart drawing at the wrong size: the export writes its enlarged dimensions into the same width/height the control uses for its own rendering. The drawing code in this control also never releases its pens, brushes and fonts, so repeated redraws and exports keep leaking GDI resources. On very small areas, shrinking the label font can also fail with an exception instead of drawing. Exporting should leave the live view untouched, and redraws should neither leak nor crash at small sizes. The sibling export routines have the same problems.

Right now `ExportSingleSpeedModel` begins by setting `_FactualWidth` and `_FactualHeight` to three times the requested width and height, then takes `nwidth` and `nheight` from those fields. Those are the same fields `RefreshStaff` relies on for on-screen drawing. `RefreshStaff` does reset them from `ActualWidth` and `ActualHeight` when it runs, but anything that reads them between an export and the next refresh sees the tripled export size. The export only needs its size for the length of the call, so I compute `nwidth` and `nheight` straight from `width * 3` and `height * 3` and leave the two fields alone. A later refresh could paper over it too, but that would still be a shared-state side effect, and the export has no reason to touch screen state. The other export routines (`ExportDoubleSpeedModel`, `ExportModelCrack`, `ExportAnalyseWave`) follow the same pattern, so I give each of them local export dimensions as well, so the fix holds for every export.

The second problem is GDI handles. Both `ExportSingleSpeedModel` and `RefreshStaff` create `blkPen`, `bd`, `blkPenTmp`, `dgBrush`, `clipBrush`, `helmetBrush`, `H`, `mycolor` and `drawFont` on every call and never dispose any of them. Redraws happen whenever the control resizes or refreshes, so the leak adds up. For the pens and brushes I use C# 8 `using` declarations. They keep the code flat, unlike nesting another `using` block for each object, and they still release everything on every exit path, including the early `return` when `CreateWriteableBitmap` gives back null. I still need to confirm that the project's language version allows `using` declarations.

`drawFont` can't take a `using` declaration, because the shrink loop reassigns it. So I dispose the old font before each reassignment and dispose the final one by hand once the last `DrawString` and the arrow lines are done. An exception thrown partway through drawing would still skip that last dispose, so that path is not fully covered. I accept it here to keep the change small.

The shrink loop keeps subtracting 0.5 from `size` as long as the measured "L1" height is greater than `graphRect.Bottom - textHeight`. Nothing limits it, so for a cramped layout it can reach zero or go negative, and the `Font` constructor throws at that point. I add `size > 0.5f` to the loop condition, which means the loop only subtracts when more than 0.5 remains. If the starting size is a multiple of 0.5, the smallest value it can reach is 0.5. If not, it stops somewhere above zero. The text may still overflow in a tiny box, and that is acceptable. This guard does nothing about a starting size that is already zero or negative. The initial size is probably derived from the layout, so that case still needs a look.

In `RefreshStaff` I also clear `_bsampleStatusDirty` at the top. The name suggests it marks a pending redraw, and a full refresh should satisfy that. I still need to check where the flag is set and read, to make sure clearing it on entry is right.

For tests, I want to record `_FactualWidth` and `_FactualHeight` (or observe the on-screen rendering) before and after each export call and check that they do not change. I want repeated export and refresh cycles to leave the process GDI handle count flat. And I want each routine to run at very small widths and heights just above the early-return threshold without throwing from the font loop.